On the unlocked-moves screen, the player's rotation back to zero and the fade-in of the widgets stop short of their final values. The character can stay slightly tilted and the widgets a little faded. Both animations should finish exactly on their end values.

In the coroutine, the player is rotated with a Lerp from characterOrigRot to Vector3.zero, using t/timeDur, and the coroutine yields WaitForEndOfFrame each step. The loop stops once t reaches the duration, so the last value applied comes from a t below timeDur. The rotation never quite reaches zero. The "show all widget" block that follows has the same problem with each widget's alpha. The fix that disturbs the least is to assign the end values once each loop finishes. I would rather not clamp t inside the loops, because that changes how they step.

After the rotation loop, eulerAngles is set to zero. After the fade loop, every entry in widgets gets alpha 1. The exception is shadeSprite, which gets 0.039215687f. That looks like the shade's intended target, about 10/255, and it probably matches what the fade loop aims for. That value still needs a look, to make sure the final pass agrees with the loop. A test should check that once the coroutine ends, the player's rotation is exactly zero and every widget holds its target alpha.